When the updater finds a newer version, the "update available" dialog is opened from the background worker thread that did the check, not from the program's window thread. That is the wrong thread for a WinForms dialog. Such a dialog can misbehave, fail to be modal to the main window, or break under Mono. Separately, if the check itself throws, the completion handler can throw again when it reads the result. The offer should appear on the thread that asked for the check, and a failed check should finish quietly and not blow up in the completion handler.

Today the BackgroundWorker's DoWork path builds a FormUpdate and calls ShowDialog right there. That means the dialog runs on a thread-pool thread with no message loop of its own and no relation to the main window. If the user accepts, it sets DoNotRestart and starts Updater.exe next to the executable. All of that happens off the UI thread. The completion handler, HandleWorkerCompleted, reads e.Result whenever DoNotRestart is false. RunWorkerCompletedEventArgs.Result rethrows the worker's exception if DoWork failed, so an exception during the check turns into a second exception in the handler.

For the threading I'll capture SynchronizationContext.Current in CheckForUpdates, before RunWorkerAsync, and keep it in a field. The worker then uses Send to run the dialog block on that context. I want Send and not Post, because DoNotRestart has to be set before the worker carries on. The completion handler checks that flag, and it must see the user's answer. Moving the whole check onto the UI thread would freeze the window during the network fetch, so only the dialog block moves. When there is no current context, for example when the check is called from a console or a plain thread, I fall back to a new base SynchronizationContext. Its Send simply runs inline, which keeps the present behaviour in that case. For the completion handler I'll add e.Error == null to both conditions that read e.Result, so a failed worker skips the progress message and the info box.

Two things elsewhere probably need attention. NewVersionOnWeb dereferences the LauncherXML it loads, and if no launcher file exists that throws inside the worker. It should return a ProductVersionInfo with NewVersionExists false instead. The test dialog helper also needs to record the thread each dialog ran on, so the tests can assert where it appeared.

A test should set a SynchronizationContext that queues sent and posted work, and have the asking thread pump that queue while it waits for completion. It should then assert that every dialog ran on the asking thread's managed thread id. The existing answers, OK leading to forceClose and the release being unzipped, and Cancel leading to no restart, must still hold. The test must also restore the previous context afterwards so later tests aren't affected.